h0dphi computes the trailing-edge pitch as r * tgmn, but the caller never gets it back: whatever h0 the caller passes is left as it was. Code that starts from that pitch, probably Wake, then works from a stale value. The computed pitch should reach the caller.

Right now h0dphi takes h0 ByVal, sets it to r * tgmn, and uses it only to build cq = 1 / sqrt(r² + h0²) and then cphi. A comment in the routine even says the value feeds cq and never reaches the caller. So the sub does the work but drops the result. Any caller that expects h0 to hold the pitch afterwards is reading whatever it passed in. Only dphi already comes back, because it is ByRef.

The fix is to make h0 ByRef, the same as dphi, and delete the now-wrong comment. I don't add a return value or a new out parameter, so existing call sites keep compiling, and the routine still reads the h0 it writes. I still need to check each caller to be sure none depends on h0 staying unchanged after the call. A test should call h0dphi on a real blade station from the PROPDOFFSET setup and assert that h0 equals rmn * tgmn at that radius.